The four loops that hex-encode WEP keys 1 to 4 for the GS module use a loop counter named `num`. That name reads like a numeric value rather than a position in the key string, which makes these otherwise simple loops harder to scan. The counter should use the ordinary index name instead, so the intent is obvious at a glance. All four copies should match each other. The command text sent to the module (`^NW,WSETWEPK,n,` followed by the encoded key) must stay exactly as it is today. This is a readability cleanup only.

Each of the four WEP key branches reads its text box (`Tb_Wifi_WepKey1` through `Tb_Wifi_WepKey4`) into `strTemp`. It then walks the string with a counter called `num`. Each character is appended to `tempWEPKEY` as `((int)strTemp[num]).ToString("X2")`, and the result goes into the `^NW,WSETWEPK,n,` command. The only issue is the name. `num` suggests a number being built or parsed. The loop really just indexes characters, and the conventional `i` says that directly.

I am renaming `num` to `i` in all four loops in the same way, and changing nothing else. I considered folding the four copies into one helper, or replacing the string concatenation with a builder or a LINQ expression, since the repetition points that way. That would be a behavioural refactor across four branches, though. A plain rename keeps the change trivially reviewable. The variable is local to each `for` statement, so the new name is not visible outside the loop. I still need to confirm that no enclosing scope in this method already declares an `i`, because C# rejects a nested local with the same name. The explanatory comment in the first loop refers only to behaviour, not to the variable, so it needs no edit.

Nothing about the output changes. The same characters are read in the same order with the same `X2` format. Any quirks of that encoding, such as characters above 0xFF producing more than two digits, are untouched here and are outside this change's scope. A test should pin the encoded output for each of the four keys: for example, "abcde" should still produce `^NW,WSETWEPK,1,6162636465` followed by CRLF, and likewise for indices 2 to 4. An empty key should still produce an empty hex string.